The shapefile export code writes ESRI shape type codes as bare numbers: 5 or 3 in the file and index headers and in each record for polylines and polygons, and 1 for pushpin points. A reader has to know the ESRI spec to see what these numbers mean. They are also repeated in many places, so they can drift apart. I'd like the shape types written through named values that say what they are, with the bytes in the files unchanged. The goal is to make the export code easier to read and safer to change later.

The export routines today build shapefile (.shp) and index (.shx) headers by hand with a BinaryWriter. After the version field, written as (uint)1000, they write the shape type. For line exports it is `myPM.ExportCloseAllShapes ? (uint)5 : (uint)3`, and each record repeats the same ternary right after its big-endian content length. One comment notes that 5 means polygon and 3 means polyline. The pushpin export writes (uint)1 for point in both headers and again before each coordinate. The literal pair appears in at least two separate line-export paths, each with a main header, an index header and a per-record write. That makes six copies of the 5/3 choice and three copies of the point code.

Nothing is broken in the output. The problem is that the meaning lives in the reader's head or in a lone comment. One of the per-record comments says "Polygon shape type" even when the ternary picks polyline. If someone later adds a PolyLineZ or MultiPoint export, or fixes one path and not the others, bare numbers make the mismatch easy to miss.

I plan to use a named enumeration of ESRI shape types, ESRI_SHAPETYPE, with SHAPETYPE_POINT, SHAPETYPE_POLYLINE and SHAPETYPE_POLYGON. I still need to check whether it already exists in the project and what underlying values it has. If I have to declare it, it must carry exactly 1, 3 and 5, so the binary output stays identical. At each write I will cast the chosen enum member to uint. The cast has to wrap the whole ternary, `(uint)(cond ? A : B)`. If the ternary sits outside the cast, BinaryWriter.Write would get an enum, and there is no overload for that. Keeping uint matters because the shapefile header stores the shape type as a 4-byte little-endian integer. A different integer width would shift every later offset, including the patch points at 24 and 36 that the comments mention.

I considered pulling the ternary into a small helper or a local variable computed once per export. That would cut repetition further, but it changes control flow across several methods. Swapping literals for named values in place keeps the edit mechanical and easy to check. A helper can come later.

Some things stay untouched: the version literal 1000, the record length math (24 + noOfWords * 8), the big-endian writes, and the placeholder doubles for the bounding box. The "Polygon shape type" comment stays misleading in the polyline case. It is worth correcting if I am nearby, but it does not affect output. I also need to confirm that ESRI_SHAPETYPE is visible in the PriroMex namespace where these methods live. If it is defined elsewhere, I need the right using directive or qualification.

A test should export a small set of shapes with ExportCloseAllShapes true and then false. It should assert that the uint at byte offset 32 of both .shp and .shx is 5 and then 3, and that each record's type field matches. A pushpin export should yield 1 in the headers and in each record. Best of all is a byte-for-byte comparison against files produced before the edit, which proves the refactor is behavior-neutral.